The escalation rules page for a watch item breaks when the item has no rules yet. Opening it, or clicking New to add the first rule, throws an error instead of showing an empty grid and going to the rule editor. Even when rules exist, the Actions column comes out blank for visual alerts, commands, URLs and sounds, although those actions are switched on and configured. The page also still relies on the old watch configuration enumerations. Users need to be able to add a first rule and to see at a glance which actions each rule performs.

Today btnNew_Click saves the selected row index before redirecting to WatchAlarmAdvancedConfigure.aspx, so that PreRender can select the same row again on return. It reads EscalationRulesGrid.SelectedItems[0] without any check. When the grid is empty nothing is selected, so that indexer throws and the user never gets to create the first rule. PreRender has a matching problem. When the saved index is at or past MasterTableView.Items.Count, it clears the session value and selects Items[0]. With no rows, Convert.ToInt32 on a missing session value gives 0, and 0 >= 0 holds, so the code goes into that branch and indexes an empty collection.

The fix for both is a guard, not a rework of how selection is carried between pages. In btnNew_Click I store the ItemIndex only when SelectedItems.Count > 0, and store null otherwise. I have to cast to object so the conditional expression has one type. A null in the session already means "nothing saved" to the existing code, so the return trip needs no other change. In PreRender I keep the branch that clears the session value but select the first row only when Items.Count > 0. That way an empty grid just renders empty, and a grid where rules were deleted elsewhere still falls back to the first row.

The Actions column is built in the item data-bound handler by comparing cell text to the string "true". Bound boolean columns render as "True" with a capital T, so those comparisons never match, and sActions stays null for every flag-controlled action except the email alert, which addresses alone can add. I am changing the literal to "True" in every check. The other option is a case-insensitive compare or parsing to bool. That would hold up better, but it changes the shape of all five conditions. An exact match to what the grid actually renders keeps the change small and clear.

The interval unit switch and the header text for the consecutive-count column still use WatchConfig.UNIT_OF_MEASURE and WatchConfig.ALARM_TYPE. The shared objects library now exposes these on WatchItem, as other pages show with WatchItem.WATCH_TYPES and WATCH_STATUS. So I am adding a using for MelneTro.WebWatchBotObjects and switching to WatchItem.INTERVAL.SECOND, MINUTE and HOUR, and to WatchItem.ALARM_TYPES.TRIGGER for the "Consecutive Failures" header. I still need to confirm that TRIGGER has the same value that the new-rule redirect passes as alarmType=1. I also need to check that the INTERVAL values match what is stored in intervalUOM. If either differs, the wrong unit or header text would appear without any error.

Other things still need a look. The configure page reads the same query string and returns here with retUrl, and I should make sure it handles a first rule correctly. Any other page that still uses the WatchConfig enumerations will have to move as well, or the build will break.

A test should open the page for a watch item with no escalation rules and check that it returns 200. It should then click New and check that the response redirects to the configure page with watchItemId and new set. Another test should seed a rule with, say, visual alert and sound active and their text and filename set. It should assert that the Actions cell reads "Visual Alert; Play a Sound" in that order. It should also assert that a rule with those flags off shows no action names for them. Last, a test should check that an out-of-range saved selection index on a now-empty grid does not throw.